The achievement completion percentage is off. The total tier count used as its denominator is 163, but the tiers now add up to 164. So the bar reaches 100% while one tier is still open. The percentage should track the real total and hit 100% only when every tier is done.

In Start, all_achieve is hard-coded to 163. Label_Update computes achieve_Per as com_achieve divided by all_achieve times 100, and caps it at 100 once it reaches that. The comment in Start already says this constant must equal the sum of all tiers. The tier set now totals 164, probably because the boost, helper-call and rewarded-ad counts gain a first tier at 50. With the old denominator, 163 completed tiers give exactly 100% even though one tier is still unclaimed.

I could derive the total by summing the tier tables at startup. But the code treats this as a single maintained constant, so I'll set it to 164 and leave the clamp as it is. The worked example in the Label_Update comment needs updating too: 40 of 164 gives about 24.4%, not 24.5%. A test should start from com_achieve at 162, claim one reward, and expect achieve_label to read 99.4%, not 100%.